When the PV generator view loads and picks up the project's chosen roof drawing, it calls the roof getter up to three times in a single line. That is wasteful, hard to read, and could compare or assign different results if the getter's value changes between calls. The roof should be fetched once and used consistently.

Right now, after raising eventWaitingStatusChanged(True), the code calls ModPVscout.getDatenDachzeichnung() for the Nothing check, again for the identity check against Me.DatenDachzeichnung, and a third time for the assignment. If the getter does work or returns something that can change between calls, the value checked need not be the value assigned. I read the result once into a local DatenDachzeichnung variable and use it for both checks and the assignment. The behaviour stays the same: nothing happens when the getter returns Nothing or the same instance, otherwise Me.DatenDachzeichnung is replaced.

A second, unrelated tidy-up moves UserSubNavItem's font initialisation into field initialisers so both constructors stop duplicating it. The only thing to pin down in a test is the roof hand-over on load: the roof is replaced when it differs, kept when it is the same instance, and left alone when there is no chosen roof.